When a widget definition is updated or deleted, the sites' cached widget lists keep showing the old definition title. After a delete they even keep widgets that no longer exist in the database. The lists should reflect the database right after a definition changes or an app is deleted.

Today `WidgetDefinitionService.Update` and `Delete` only remove their own catalogue key, "Quamelin|WidgetDefinitions". WidgetService caches per-site widget lists under keys starting with "Quamelin|Widgets|". Those lists carry the definitions' titles. When a definition is deleted, its widgets go with it, probably through a cascade. Nothing clears those lists, so they go stale until they expire. I'll make both methods also call `RemoveByPattern` with that prefix. Working out which sites' keys are affected would mean querying widgets by definition, and that gains little for an admin-only, rare operation. Clearing all widget lists is simpler and can't miss one.

The same gap exists in the plugin and module definition services, for the "Quamelin|Plugins|" and "Quamelin|PageModules|" keys, so they need the same fix. A test should warm the definition and site-list caches, then delete the app through AppController in a separate context. It should then assert that the definitions and the site plugin and widget lists come back empty.